In the ASPxGrid control, button bars placed at the bottom are built but never appear among the grid's items, so they don't render or take part in later processing. Separately, a restored focused column index equal to the column count is accepted as valid, which leaves focus pointing past the last column. Both should behave correctly.

In the loop over ButtonBars, entries whose VerticalPosition is Bottom go to CreateButtonBarItem(frameTable, ButtonBars[i], false), but the return value is thrown away. Every other created item probably goes into itemCollection, so bottom bars are built and then lost. The fix is to add the result to itemCollection. It's worth checking how top bars are handled to confirm they follow the same pattern. Ordering matters here: because this loop runs after the other items are created, the bottom bars end up last in the collection, and that is probably what rendering expects.

The second problem is the bounds check on focusedColumnIndex. The code treats focusedColumnIndex > internalColumns.Count as out of range, so an index exactly equal to Count slips through as valid even though it points past the last column. Changing the test to >= makes that case fall into the reset branch, which sets focus to 1 when ShowIndicator is on and 0 otherwise, provided auto-generated columns exist. Tests should cover two things: a bottom bar shows up in the items, and a focused index equal to the column count gets reset.